Several local variables in the editor camera script have names that mislead readers. In the screenshot code, a variable called `resWidth` actually holds a scale factor, while the real width and height carry trailing underscores. Other locals have opaque names such as `hert`, `rbb`, `tmp_json`, `tmp_s`, and a loop variable that looks like the collection it iterates. Anyone maintaining the screenshot, upload, player-freeze, or settings code has to decode these names first. I want every local to say what it holds, with no change at all in behaviour.

The screenshot routine sets an integer called `resWidth` to 2 and then computes `resWidth_` as 320 times it and `resHeight_` as 180 times it. It uses those two values for the `RenderTexture`, the `Texture2D`, `ReadPixels` and `GetPixels`. Later in the same method it sets `resWidth` to 1 and recomputes both values for a second, smaller capture. So `resWidth` is really a multiplier, and the underscore-suffixed names are the true width and height. Reading it, I kept thinking "width" meant pixels and was confused when it became 1. The fix is to rename the multiplier `resScale` and let the dimensions take the plain names `resWidth` and `resHeight`.

The order matters here. Because `resWidth` is being reused for a different meaning, I have to rename every use in both capture blocks together. If I miss one, the old name would still compile and silently refer to the wrong value. After the rename, every old `resWidth` use should be `resScale`, and every `resWidth_` and `resHeight_` use should be the plain names. I'll check that the reassignment block (`resScale = 1` and the two recomputations) follows the same mapping, so the second capture stays at 320 by 180.

The other renames are simpler. In `PlayerStatic`, the array of children's `Rigidbody2D` components is called `rb` and the loop item is `rbb`. I'm renaming them to `bodies` and `rb`, so the singular name goes on the single item. In `UploadFile`, the string holding "//" is called `hert`, whose meaning is unclear. `slashes` says exactly what it contains, and the built URL stays the same: "file:" plus "//" plus the persistent data path. I considered writing the "//" inline, but keeping a named variable changes less and still reads clearly.

In the menu setup loop, the iteration variable `MenuButtons_` is easy to confuse with the `MenuButtons` collection. I'm renaming it to `button`; the dictionary `b` still gets `button.name` as the key. In the settings block, `tmp_json` becomes `settings_json`, the text read from the settings file. `tmp_s` becomes `updated_json`, the serialized settings after `help_editor` is set to 1. The file paths, `JsonUtility` calls and the `help_menu` message stay as they are.

All of these are method-local, so nothing outside the file depends on the names. One risk is shadowing: before renaming, I still need to check that `Draw_my` (a partial class) has no field or property named `resScale`, `resWidth`, `resHeight`, `bodies`, `slashes`, `button`, `settings_json` or `updated_json`. A local could hide such a member and change which value later code reads. I'm leaving `b` and `ColorButton` alone because they are beyond the naming complaint.

There is no behaviour to test as such. The checks are that the project compiles, and that screenshots still come out at 640 by 360 for the first capture and 320 by 180 for the second. The upload should still load from the same local URL, players should still go static in the editor, and the help menu should still appear only on first launch. Comparing the captured image sizes before and after is the most useful regression check, since the scale-and-dimension swap is where a rename mistake would show up.